The start view's record, record-as-audio and stop-record buttons each turn the list's selected items into search results through a private helper, so that conversion lives in the view. The data model should provide it, so every place that acts on selected results filters them the same way. Separately, clicks on map items should use a proposal built at click time, not one fixed when the map was drawn.

Today `selectedResults()` calls `DataModel.BuildListForTracksAndSearchResults` on `resultsList.SelectedItems`, keeps only the `SearchResultData` entries with `OfType`, and makes a list. `Record_Click` and `RecordAsAudio_Click` pass that list on. `StopRecord_Click` first narrows it to items whose `TormeraItem?.IsProcessing` is true. The rule for what counts as a selected search result belongs in the data model, not in this view's code-behind. Other views probably need the same rule, and a private helper here cannot be shared.

So I'm giving `DataModel` one method that takes the selected items and returns the search-result list. I'll call it directly from the three handlers and drop the helper. It has to return a type that `Record` and `RecordAsAudio` accept. It must also let `StopRecord_Click` keep its `Where(...).ToList()` filter, so it stays a list of `SearchResultData`. Selected entries that are not search results must still be dropped, and an empty selection should give an empty list.

In the map view, `place` will take a factory instead of a finished proposal. The artist UId lookup in `SearchSource` then runs when the user clicks.

A test should check three things. A mixed selection yields only the search results. Their order is kept. Stop-record receives only the items that are processing.